The test for exporting passive invoices to CSV does not exercise the real path. It builds the rows itself and calls the export worker's DoWork handler directly. That skips the button, the background worker's completion and the message the user sees. The test should drive the export the way a user does and check the reported outcome, so regressions in that flow get caught.

Today the test inside Ui.Run builds its own list from the grid. Each row gives the UID in cell 5's Tag and the reception date from cell 1 as yyyy-MM-dd. The test wraps that list in a DoWorkEventArgs, calls BackgroundWorker1_DoWork through Chiama, and asserts that the Result starts with the CSV path. This copies the button's packing logic into the test, so it can drift from the real code. It also never checks what the completed worker does with the result, which is the success message.

I want the test to click btExportFatturePassive instead. Then it waits with Attendi until the Risponditore has captured a text starting with "Il file ". It asserts that the last message starts with "Il file /tmp/fe_acme\CSV\FatturePassive_" and ends with ".csv è stato creato con successo!". The worker now runs asynchronously, so the wait matters: the UI thread has to keep pumping for the completion to arrive. The test should not read the file until the message has appeared.

The later check that reads the single FatturePassive_*.csv in cartellaCsv stays as it is. The service test needs the same kind of wait, until BackgroundWorker1 is no longer busy, because the log is written after the progress closes. The Mono context restore now depends on the reply or the message loop going idle, so these tests probably depend on that too.